The UI test harness can answer message boxes and drive our own forms. It cannot get past a file Save or Open dialog, so any test that saves or loads a file through the GUI stalls. One example is saving a week as a template and then using it to fill another week. Tests need a way to give a file name to that dialog and confirm it.

ProgramRun queues steps as pairs: a function that finds the form to wait for, and an action to run on it. OnMessage already uses this pattern, finding a message box and setting its DialogResult. A file dialog under Mono is not a form we own, so there are no typed properties to set. The only stable handle I have is its runtime type name, "DialogForm", which I match with LastOpen. Inside it, the file name goes into the editable ComboBox, the one whose DropDownStyle is DropDown. After that I click the button whose text, with the "&" stripped, is "Save" or "Open". This lets one helper serve both directions. The controls are nested in panels, so I need a recursive AllControls walk and not just f.Controls.

The matching is loose. Any other editable combo on the dialog would also receive the name, and a dialog with different captions would never be confirmed, so the test would hang. I accept that for now. The template test should pin down that the saved file ends up where the test expects, probably under run.Folder's Templates directory, and that loading it fills the other week correctly.